On the Home screen, what is visible often doesn't match where the user actually is in navigation. After opening a few sections and pressing Back, or choosing Home from the drawer, the container left showing can belong to a screen that is no longer current. Some sections, including the quota wheel usage screen, open into a container that may never be shown at all. The toolbar's home icon also doesn't reliably reflect whether the dashboard is on top. The visible screen and the toolbar should always follow the newest navigation step, including after Back and after returning home.

Home keeps fragments in three container views held in `frames`, and `ShowTopContainer` decides which one is visible. Right now it walks `SupportFragmentManager.Fragments` and takes the id of the last added fragment that sits in one of those frames, falling back to `content_frame`. That assumes the order of that list tracks navigation order, and it doesn't. After a back stack pop, the restored fragment and fragments still living in other containers need not appear in the order the user reached them. So the chosen container can belong to a screen the user has already left. Separately, the section opener and the quota wheel usage path call `Replace` on `Resource.Id.container`. That id is probably not one of `frames`, so the visibility logic never considers those fragments. I am moving both to `content_frame`, though it is worth confirming nothing else still targets `container`.

The sound source of truth is the back stack itself. I want to pair each back stack entry with the fragment that entry added. I will keep `entryFragments`, one slot per entry, and `shownFragments`, the snapshot of added fragments from the previous call. When the entry count drops, I cut the list down to match. When it grows, each new slot gets the newest added fragment that wasn't in the previous snapshot. The top is then the last slot whose fragment is still added. With no entries it is `content_frame`. I am choosing this over sorting the fragment list some other way, because only the back stack knows what Back will undo. The same call also sets the toolbar home icon from whether that top fragment is a `UserDashboard`, so icon and visible container can't disagree.

There are edge cases. An entry that adds nothing new gets a null slot and is skipped when finding the top. If several entries appear between two calls, every new slot gets the same newest fragment. That is acceptable only if `ShowTopContainer` runs after each back stack change, which probably means from a back stack listener and is worth checking. A fragment removed without a pop fails the `IsAdded` check, so the next older entry decides instead.

Choosing Home from the drawer has its own ordering problem. A section may have just queued a pop, and `ShowDashboard` calling `ExecutePendingTransactions` and `PopBackStackImmediate` in the same turn can run against a stale stack. I will post `ShowDashboard` to the main looper so the queued pop runs first. Because it now runs later, it must return early when `IsFinishing`, so nothing touches the fragment manager of an activity that is closing.

Tests should use the in-process harness: log in with `LoginAs`, open a section from the drawer, then choose Home. They should confirm that the dashboard's controls are found and the section's container is gone. They should also press Back through two sections and check that each step shows the previous section's content, open the quota wheel usage screen and confirm it is actually visible, and check the toolbar icon state for the dashboard and for a section.